The `ToString()` of `BodyPredictionRequest` casts `edgeId` and `actionPoint` to `object` before appending them to the `StringBuffer`. Other string-building code in this layout module uses the same casts. They are redundant noise. The code should append the values directly, so these debug-print routines are cleaner and easier to read, and the printed text stays the same.

`ToString()` builds its description by appending labels and fields to a `StringBuffer`. `edgeId` and `actionPoint` get an explicit `(object)` cast, while `movedElementNo` and the result of `getText(elementEssence)` are appended as they are. The casts look like leftovers with no purpose. I'll drop them so every field in the chain reads the same way. The same cleanup applies to the logging and state-dump code elsewhere in the module, which uses the same `(object)` casts in `append` and `put` calls.

The one risk is overload resolution. Without the cast, the compiler may pick a more specific `append` overload than the object one, depending on the declared types of `edgeId` and `actionPoint`. I need to check which overloads the `StringBuffer` in use provides, and confirm that any overload now chosen prints the same text as the object path did, null values included. A test should build a request with known values and a null `actionPoint`, and check that the formatted string matches the old output exactly.